Every StartServer or StopServer request opens a service-control handle to "Creditcall-ChipDNAServer" and never releases it. A long-running service leaks one handle per request. Each request should release its handle once the start or stop has been issued, and the request should behave exactly as it does now.

Right now the handler builds a ServiceController for "Creditcall-ChipDNAServer" and calls Start or Stop on it. It also creates a one-second auto-reset Timer that it stores in Starttm or stoptm and then starts. The controller is never closed or disposed. Another part of the service already gets an explicit sc.Close() for the same reason. Here the controller is only needed to issue the command. The status polling in CTISFunctions.timer_process probably works through its own controller, though I still need to confirm that, so nothing outside this block should depend on this instance.

I'll wrap the controller in a using block around the start/stop branch. That is better than a Close() call at the end, because if Start or Stop throws, the handle is still released before the existing catch runs. The timer setup and tm.Start() stay where they are, outside the using block. A test should check that StartServer and StopServer still report their existing results, and that repeated requests keep working.